The barcode dialog can offer a code kind, in either its one-dimension or its two-dimension list, that the dialog's own content check does not recognise. When the user picks such a kind, the check falls through to the "位置二维码种类" message, which means the type is unknown, instead of validating the text the user entered. Every kind the dialog offers should be one its check handles, so that no offered choice is rejected as unknown. This should be guarded by a test. A separate video-import test also needs a shared control-walking helper.

BarCodeForm has two lists. It fills cboBarCodeType according to which of rdbOneDimension or rdbTwoDimension is checked. Its private CheckStringInput then validates the content for the selected kind. A kind that the check does not know about produces the message that the language helper maps from "位置二维码种类". The kind list and the check are probably maintained separately, so an entry can drift into one without the other. I still need to look at which entries mismatch, and then decide for each one whether to add a branch to the check or to drop the entry from the list. The form itself is where the fix belongs.

For the test I place a BarCodeControl and open its dialog through WithDialogs. For each of the two radio buttons I select every item in cboBarCodeType in turn and call CheckStringInput(false) through reflection. I collect every kind whose result equals the unknown-kind text, and assert that the collection is empty. I compare against the localized text rather than a hard-coded string so the test holds under any language. Reading the items back from the live combo box, not from a copied list, keeps the test honest if the lists change later. The false argument probably means the check does not show a message box, so the test does not block, but that still needs checking.

Separately, the video-player test in another file walks Mono's file dialog to find its name box and Open button. To do that it needs the recursive All helper, so I make that helper internal instead of private.